Videos whose duration string lacks an hours part, or has fields that are not two digits (for example "PT05M10S" or "PT1H2M3S"), make the duration parsing throw a FormatException, so resolving those videos fails. Durations in any of these shapes should parse correctly, with a missing field counting as zero. Separately, when the internal lookup of initial resource info comes back empty, resolution should still try the API route instead of giving up.

Right now GetSecondsFromFormatedDuration matches against PT(\d\d)H(\d\d)M(\d\d)S. Each field has to be exactly two digits and all three fields have to be present. For "PT05M10S" the match fails, the groups are empty strings, and Convert.ToInt32("") throws FormatException. That exception breaks every short video without an hours part. I'll make each component optional and allow one or more digits. Prepending "0" to each group value turns an empty group into 0 without extra branching. A null argument still makes Regex.Match throw, and I'll update the doc comment to describe the new accepted shapes. A test should pin down the "PT01H54M30S" → 6870 example from the comment, the "PT05M10S" → 310 case, single-digit fields, and seconds-only or minutes-only inputs.

In the resolution path, GetInitialResourceInfoInternally can return null rather than throw. When that happens, info just stays null. I'll fall back to GetInitialResourceInfoAPI(rl, out errorMessage) in that case, inside the same try block so its exceptions go to the existing catch. A test should check that a null internal result triggers the API call.